The main window of the PC tool can talk to a radon detector over the serial port, but a log saved earlier as a text file cannot be looked at again in the tool. Users want to pick a saved log (*.txt) from the main window and see its contents in the same window. That means the model and serial number, the start and last times, the data count with its length, the peak, and one line per averaged point. Reviewing old measurements then needs no device attached and no hand reading of the raw file.

The designer file for frmMain today holds only the model and status labels plus the connect, setup and about style buttons. Nothing on the form opens a file or shows text. The file code already has a reader meant for this, cFile.Log_File_Read_for_Viewer, and the calc code has peak, average and day-count helpers with "for_Viewer" names. So what is missing is the UI: a button, a file dialog filtered to "Log files (*.txt)|*.txt", and a read-only multiline TextBox with a vertical scrollbar. The ClientSize is 1000 by 600, so I place the viewer at the right side (664, 110, sized 324 by 478). The button goes at (124, 72) beside the existing ones. Both are added to Controls, and the fields are declared at the bottom.

I keep the work in the code-behind. The click handler only shows the dialog and, on OK, calls a public Log_File_Open(path). A test can then drive it without a modal dialog. Log_File_Open hands the parsed __LogData to a shared Log_Viewer_Show, which a device log could use later as well. I use a plain TextBox and not a chart or grid because the output is line-oriented text, and a test can read it through Lines.

Edge cases. When Duration_Flag is set, samples are 60 minutes apart, so the step becomes 3 and Avg_X is scaled by 6. The unit suffix follows d.Unit (pCi/L or Bq/m3). A file that is not a log should still render and not throw. A test should pin down the exact header lines, "Data No : 3 (3h)", the peak, and the per-hour lines for a saved file. It should also check that a junk file gives "Data No : 0 ()". The remaining tests cover the round trip of type, SN, units and duration through write and read.